A task sender that its owner wants to start disabled can still produce a task before it is disabled. The collection creates every sender enabled and only then applies its default, so a background thread may already have run the creating method. A sender should begin in the requested state from the start.

Today the only TaskSender constructor hard-sets IsTaskCreatingEnabled to true, then stores the creating method and receiver and sets up mLocker. The rest of that constructor probably starts the worker thread. The collection builds senders with an object initializer that sets IsTaskCreatingEnabled = DefaultIsTaskCreatingEnabled. That assignment runs only after the constructor returns, so there is a window in which the thread sees the flag as true and may call the creating method. I'll add a constructor overload that takes the initial flag and assigns it before anything else. The existing two-argument constructor will chain to it with true, so current callers keep their behaviour.

Setting the flag through the property after construction cannot close the window, and neither can any locking added afterwards. The value has to be in place before the thread starts. I'll switch the collection's Add path to the new overload. Other places that construct senders and then disable them still need a look. A test should create a sender disabled, wait a while, and confirm the creating method was never called.